The physics-driven character mishandles movement input: camera-relative input is squashed into a 2D value, so depending on camera facing, forward can push the wrong way or not at all. Its jointed limbs also don't follow the animated skeleton. Forward should follow the camera, stay capped at the max speed, and keep limbs matching the animation every physics step.

Right now Update reads the move action and immediately overwrites _moveInput, a Vector2, with camera.right times x plus camera.forward times y. That sum is a Vector3, and storing it in a Vector2 silently drops the z component. A camera facing mostly along z therefore turns forward input into almost nothing. I'll keep _moveInput as the raw stick value, so _moveInput.magnitude stays a clean input strength. Camera-relative direction has to be built as a full Vector3 where the force is applied. I still need to check that the later movement code does that conversion and doesn't use the raw 2D value as a world direction.

Each physics step, after the existing loop and before the movement math, I'll call SyncToAnimation on every entry in _syncObjects so the joints track their animated bones. I need to check how _syncObjects gets filled; if it's empty, nothing syncs. A test should set up a camera looking along +x and push forward. It should expect velocity along x held just above _maxSpeed, with zero z velocity. It should also expect the joint's target rotation to match the inverse of the bone's local rotation.